The labor document branch of this model no longer matches the labor efficiency enum it switches on. The values `LaborEfficiency` and `RestEfficiency` are used, while the companion code now names the values differently. It should pick the new-construction rate and description, or the restoration ones, under the current names so that labor rates and descriptions resolve correctly again.

For a `LaborSupportingEventDoc`, the code switches on `labEff` of type `LaborEfficienciesType`. `LaborEfficiency` returns with `Rate` and `Desc`. `RestEfficiency` returns with `RestRate` and `RestDesc`. Every other value falls through to the total rate and description. Other parts of the codebase are moving to the current efficiency vocabulary: the preferences presenter uses `LaborEfficienciesParamType.New` and `RSR`, and the illustration presenter passes `LaborEfficienciesType.DontApply`. That suggests the enum's members are now probably `NewConstruction` and `Restoration`, so the old case labels need renaming.

I only rename the two case labels and keep the mapping as it is. New construction still takes `Rate`/`Desc`, restoration still takes `RestRate`/`RestDesc`, and the fall-through to the totals is unchanged. The comment above the branch needs updating so it names the new values. Before relying on this, I need to check the enum definition, so I know the names exist and whether values such as `DontApply` should fall back. A test should confirm each of the two values picks its own rate and description, and that any other value gets the totals.